When a human and a zombie meet, they should be able to overlap and walk through each other while they fight, with both taking damage, instead of blocking or shoving each other. Likewise, a player freed from a zombie that dies should stay where the zombie was, unharmed, rather than drifting off.

Right now the level test drops Human1 0.8 units behind the zombie and only checks that the zombie's Attack is 15. It never checks what happens once the two touch. In the second test, it only asserts that the player ends up within ±1 of the dead zombie two frames after the zombie dies. That loose range probably hides the player being pushed away by the body or by whatever was holding it. The cause is likely in collision or layer setup, or in the movement code, which other files will need to change. I still need to look at which colliders currently interact.

I'll start Human1 only 0.3 units away so the two begin nearly overlapping. Then I'll step 60 single frames and record whether the sign of their x difference ever flips. A flip proves they actually passed through each other, not that they merely stopped close together. After that, both healths should sit at exactly 67.5, which pins down the trade of damage during the pass. For the player, I'll wait 20 frames after the zombie dies, then require the player's x to match the zombie's to one decimal place and its health to still be 100. That way, a late push or stray damage after release would fail the test.